In a match, the enemy's spike never reaches the player's blocker. The net stands too high for the game's spike path, so the ball meets the net instead of the block zone above it, and a block can never send it back. The net's collider also leaves open space under it. The net should reach from the sand up to a top that spikes clear, so that blocks actually happen and the ball cannot pass underneath.

Right now the Net object sits at a local y of 1.74 with a y scale of 1. So its box runs from about 1.24 m to 2.24 m: one metre of mesh under a 2.24 m top. The game's spike flies straight from the hit, about 2.35 m up and 2 m off the net, to the back of the court. It crosses the net line at 1.7 m or more. That is inside the net's box, so the ball touches the net before it can meet the block triggers, and the blocker's jump is wasted. The gap under 1.24 m also lets low balls go under the net, where there should be no play.

I could tune the spike's launch height or aim instead. But that trajectory belongs to the game's shot logic, and I'd rather not disturb it. The net geometry is the part of the scene that is wrong. So I place the net at y 0.75 with a y scale of 1.5, which fills the span from the sand to a 1.5 m top. Every spike now passes above it, into the block triggers set over the net top. I'll update the comments to say this, and to say the blocker waits 1 m behind the net. I should still check that the trigger heights in Block really sit over 1.5 m.

A lower net changes what the tests can rely on. Bad serves will hit the net less often, so the net-touch test should try several random seeds, not one. The blocker test should do more than check that the blocker jumps. It should check that the turn goes to the player and back to the enemy while play continues, which proves the block returned the ball. Blocks only happen in some matches, so that test also needs to loop over seeds.